The worker methods behind the word replace, insert and delete commands have no common naming pattern. In this class they end in "_DoWork", for example BoothWordReplace_DoWork and BannerWordDelete_DoWork. Related classes use "Execute", "Task" or a plain "Work" suffix. That makes it hard to find a launcher's worker, or to tell workers apart from launchers, when reading or searching the command code. I want every worker in this class named after its operation with a plain "Work" suffix, matching the rest of the command layer. Behaviour must not change at all.

Each launcher in this class follows the same shape. BoothWordInsert, BannerWordDelete, BookingWordReplace and the others first record usage with TrackingInsert, TrackingReplace or TrackingDelete. They then call Manager.CommandManager.CreateCommand with the DBKey, a message key, a TaskCommand.WorkEventHandler wrapping a private static worker, ETaskType.Silent and true. If a command comes back, they open a TaskProgressBar. The workers are all named "<Kind>Word<Op>_DoWork", and AndroidMultiWordDelete_DoWork follows the same pattern. Sibling command classes in the same namespace are moving to a "Work" suffix, for example ImgLinkWordReplaceWork, IosWordDeleteWork and AdvSublinkWordInsertWork. The underscore form here is the outlier.

The fix is a pure rename. Each "_DoWork" suffix becomes "Work", so BoothWordReplace_DoWork becomes BoothWordReplaceWork, BannerWordInsert_DoWork becomes BannerWordInsertWork, and so on through Booking and the Android multi-word delete worker. Each WorkEventHandler construction in the launchers is updated to point at the new name. The signature (TaskCommand command, object[] args) stays, and so do the message keys, the task type and the trailing true. I am not merging the near-identical workers into one generic helper, although the doc comments say only the business class and message keys differ. That would change behaviour and call for its own review. This step is only about names.

The main risk is a collision. These classes appear to be partial pieces of one class spread over several files in Editor.Application.Command. A new name such as BookingWordReplaceWork must not already exist in another part. The same class is also renaming KeywordWordDeleteWork to WordDeleteKeywordWork, which is probably meant to free or avoid a clash. So I need to search the whole class for each new name before I commit to it. An overload clash would not always be a compile error if signatures differed, so I check names rather than relying on the build alone.

Because the workers are private, every reference should live inside the class. The launcher for AndroidMultiWordDelete is not among the launchers I am editing in this region, so I still need to find where it builds its WorkEventHandler and update it. I also need to search for the old names in strings, comments and any reflection-based lookup. That includes comments in sibling files like the ones that say "must stay in step with" a named worker. Those would go stale silently. The doc comments in this file describe the workers generically, for example "the Android multi-word delete worker", so they can stay as they are.

A subtle edge case is wiring the wrong worker. The launchers are copy-pasted with small differences in message keys, such as Msg.AccountRecord for Booth insert, Msg.CostPerForm for Banner insert and Msg.CircularDependency for Booking insert. A slip could point BoothWordInsert at BoothWordReplaceWork, which would still compile. Because the handler only receives object[] args, the mistake would show up only at runtime, as a null cast of the edit model. I will pair each launcher with its worker by name while editing, and leave the message keys alone even where they look odd.

A test should pin down that no method in the command class still ends in "_DoWork". It should also check that each launcher's handler target is the worker whose name is the launcher name plus "Work". A reflection test over the private static methods can assert the first. Capturing the handler passed to CreateCommand, through a fake command manager if one exists, can assert the second. Beyond that, a clean build is the real check for a rename of this kind.